Two places in the player code each parent an item model to a weapon socket and apply that socket's position and rotation offsets. The item-model creation path and the player controller's attach-to-socket helper repeat the same steps. Mounting should be defined once, so every model is placed the same way and a later fix to mounting covers both paths.

Right now `Create` looks up the socket with `FindWeaponSocket(item.mountSocket.name)` before instantiating anything, and returns null if the avatar lacks it. It then sets the parent, `localPosition` and `localRotation` by hand. `PlayerController.AttachToSocket` does the same lookup and the same three assignments, and silently leaves the model alone when no socket is found. I want one public static routine on `PlayerItemModels` that takes the class, the model and a `WeaponSocketInfo`. It should report through a bool whether a socket existed and leave the model untouched when it didn't. A bool is better than a void helper because `Create` has to know whether the mount failed, while the controller can just ignore the result.

Moving the lookup into the shared routine means `Create` now instantiates first and only then finds out there is no socket. So on failure it has to destroy the fresh instance and still return null, or an orphan object is left in the scene. I still need to check that the `Destroy` call here resolves to something that removes the whole instance, not just the Transform component. `AttachToSocket` keeps its null guards on model and socket info and delegates the rest. A test should check that a missing socket leaves no stray instance and returns null, and that offsets are applied the same way on both paths.